Every hook event wrapper casts the result of its reflection lookup to MethodBase before passing it to HookEndpointManager. Examples are the YeekState Feed, ctor, hungerIntensity and newMaxHunger events, and their IL-side counterparts. The lookups already return MethodInfo or ConstructorInfo, both of which are MethodBase, so the casts add only noise. This is repeated across many long, nearly identical lines, which makes the wrappers harder to read and review. The wrappers should pass the lookup result directly. Which method each event targets, and how add and remove behave, must stay exactly the same.

Each event accessor does a reflection lookup on the target type and hands the result to HookEndpointManager. For YeekState, Feed and hungerIntensity are found with GetMethod and a single int parameter. newMaxHunger uses an empty type array. The constructor uses GetConstructor with a single AbstractCreature parameter. All of them use Instance, Public and NonPublic binding flags. Each result is wrapped in an explicit (MethodBase) cast, and so is the result passed to Add and Remove here and to Modify and Unmodify on the IL side.

GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo. Both derive from MethodBase, so the conversion is an implicit upcast. The code already compiles with the cast, which means the manager's parameter accepts a MethodBase, so an implicit conversion reaches it as well. The cast does nothing at runtime, and a null result still passes through unchanged. The comments that say a missing match leaves a null MethodBase for the manager remain accurate, and I leave them as they are.

I could keep the casts and tidy the lines some other way, for example by pulling each lookup into a local or a shared helper. That would change the shape of every wrapper and add new members across many files. Dropping the cast is the smallest edit. It keeps each accessor a one-line expression, and the add and remove lookups stay textually paired, which matters because removal has to resolve the same endpoint as addition. The binding flags, parameter type arrays and nameof or string-literal method names all stay exactly as they are.

The one real risk is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify had an overload taking a more specific type, or some other type that MethodInfo or ConstructorInfo converts to, then removing the cast could quietly bind to a different overload. I still need to look at those methods' signatures before making the edit, and confirm that only one candidate applies to the argument. I also need to check that each file keeps the System.Reflection imports it needs. BindingFlags is still used in the short form in most wrappers, so the using directive stays. One file already spells everything out with global::System.Reflection, so there the removed cast simply takes its fully qualified type name with it.

The same edit applies everywhere this pattern appears. That includes the IL.MoreSlugcats YeekState manipulators, the SteamPipe wrappers (Update, the ctor and the explicit interface member MoreSlugcats.IProvideWarmth.Position), the DebugMTCycler substr wrapper and the other hook files. Some of them use multi-line type arrays instead of inline ones. Those only need the cast removed from the first line of the call, not reformatting.

The project has to build without new warnings or errors, which is the first check that overload binding hasn't shifted. A focused test should subscribe and then unsubscribe a handler on a few representative events: a method hook like YeekState.Feed, a constructor hook like YeekState's ctor, and a parameterless one like newMaxHunger. It should confirm that the hook takes effect and is removed cleanly, meaning the same MethodBase is resolved on both paths. It is also worth exercising an IL manipulator alongside an On hook for the same method, to confirm they still land on the same endpoint.